The 2D arc type in the Grand geometry namespace is spelled `Arc2D`, while its neighbours use a lowercase "d": `Point2d`, `Line2d`, `SegmentLine2d`, `Vector2d`. The mismatch makes the API harder to guess and read, and at least one caller reaches the arc type through a bare `global::Arc2D`. The arc type should be `Grand.Arc2d` everywhere, and every renderer, tracer, painter and command that builds or casts arcs should use that name. Arc crossing counts, bounds and subdivision must come out exactly as they do now.

In this renderer, each arc source builds a `Grand.Arc2D` and passes it to `CollectIntersections`. A polyline segment with a non-zero bulge goes through `CreatorArc(previous, current, bulge)`, as does the closing segment back to `ps[0]`. A circle is built with angles 0 to 6.283185307179586 around the projected centre. An explicit arc is built from the projected centre with its radius and angles used as given. The two bulge-based `DrawArc` overloads transform both end points first. Whenever `CreatorArc` is used, the result goes into an `object`, is checked for null, and is then cast. Nothing here is broken. The need is only the type's name, which breaks the `2d` suffix convention the rest of Grand follows.

I want a real rename to `Arc2d`, not an alias kept beside the old name. An alias would leave two spellings for one type, and callers would keep drifting between them. Because the type is used widely, the rename has to reach every consumer at once, or the build breaks. In this file that means the `CreatorArc` calls, the casts from `object`, and the two constructor calls. The null handling stays exactly as it is. Other callers treat the result of `CreatorArc` as a nullable (`Arc2d?` with `HasValue`), which suggests a nullable struct. A null nullable boxes to a null `object`, so the existing `!= null` checks keep meaning "no arc, no crossings".

The rename also has to reach beyond this file. The arc type's own declaration needs it. SnapTracing, SectionTracking, `ClipTestPainter`, the Painting bounds code and the Snow geometry base, with its wide and plain `DrawArc` overloads and `AnalysisArc` calls, all need it too. The Snow.Commands.Misc caller that uses `global::Arc2D` has to become `global::Grand.Arc2d`. The `DrawPolygon` overrides in SnapTracing and SectionTracking also need their parameter written as `Snow.Polygon`. That is probably because a plain `Polygon` becomes ambiguous once namespaces shift, so it is worth a look for other bare `Polygon` uses. Doc comments that mention `Arc2D`, such as the one on the wide `DrawArc`, should be updated so they match.

Since behaviour must not move, the checks should pin down outcomes rather than names. The solution has to build with no remaining `Arc2D` reference. A full circle should still record the same crossings. A polyline with a degenerate bulge should still add no crossings for that segment. A closed polyline's closing bulge arc should still be collected. The bulge-based `DrawArc` overloads should still apply the bulge after the end points are transformed.